Several job tests check by hand that a step reloads gameplay. Each one saves Host.Game, runs the step, checks for "scene=1GamePlay" and asserts that the game object differs. The replay test skips the scene check and only asserts a new game object. I want one consistent reload check used everywhere, so every reload test proves the same thing and new tests can't drift.

Right now VideoDuringCountdownReloadsWithoutFail and TapToPlayReloadsTheGameplay each repeat three lines. They capture Host.Game, run Host.Step, pass the result to Has with "scene=1GamePlay", and then Assert.NotSame against the captured game. The replay test does only half of this. After the second "tap:Levelreplay" it asserts NotSame against a game it captured earlier and never looks at the scene name. A reload there could land on the wrong scene and still pass. I'll put the three lines in a small static helper next to Has, taking the step string. That fits better than a general assertion over any scene, because every current caller expects "1GamePlay". A doc comment will say that a reload means the host built the scene anew.

In the replay test the helper captures Host.Game right before the second tap, not the earlier game. It still runs after the first tap, where Assert.Same confirmed the game was unchanged, so the captured instance should be the same one. The test gets stricter, because it now also pins the scene name. The later assertions keep their meaning: no fail page after the video, and fails=0 after the replay. In Host, the finish, ramp and rock steps get a similar cleanup into one generic trigger helper, and the behaviour stays the same.